Several local names in the daily paper screen are misspelled or unclear, and that makes the code harder to read and search. In one spot two coroutine handles are stored in variables that are never used. The cleanup should fix the names and drop the unused variables while keeping behaviour exactly the same. It is part of a wider readability pass across the project that renames local identifiers and switches calls to extension-method style.

In DailyPaperView, the OnFirstCoinDestroy callback works out the fraction of coins destroyed and keeps it in a local named `process`, where `progress` is what it means. Later, the sum of my earnings and the competitor's is held in `totle`, which is a misspelling of `total`. In the branch that doesn't animate step by step, the results of `my_earning.PlayRollAnim` and `other_earning.PlayRollAnim` go into `co` and `co2`, and nothing reads either one. I'll rename the two locals and call PlayRollAnim without assigning the result. The calls still run, so the roll animations still start, and the yields on SetCustomerAnim after them stay exactly as they are.

`CurCompetitor.TotleEarning` and `shopComponent.TotleEarning` share the same misspelling, but I'm leaving them alone. They're members on other types, so renaming them here would spread into the component classes and whatever is serialized or loaded from config. That needs its own change. This one sticks to locals, like several other files in the pass (`amount` in StateModel, `reward` in CompetitorComponent). The integer math stays the same: `earningPerCustomer` is still the total divided by 40 and then used as a divisor. Nothing should change at runtime, so there's no new behaviour to test. A quick check that the screen still shows both earnings rolling and the customer animations playing is enough, along with a clean compile.